In the absence form, a lateness or other mark (delay, excuse permit, uniform, disturb, activity) typed into a period's grid is not saved when the catalog has no Days2Lock setting, as with a new catalog. Teachers lose what they enter. Edits in any of the eight period grids should be written to the absence once the cell's edit ends. Days that are locked should still not accept saves.

Today DataGridView1_CellEndEdit has no Handles clause. According to its comment, LockAbsence attaches it only while the day is unlocked. When Days2Lock is missing, that path probably never attaches the handler, so CellEndEdit on the grids does nothing and the edited value never reaches the Absence record or the cached Absence_. I want the default to be "saves" rather than "saves only if the lock logic remembered to join". So I'll give the sub a Handles clause for CellEndEdit on DataGridView1 through DataGridView8, and turn LockAbsence into the thing that detaches it when the day is locked. That way a missing setting cannot silently drop edits.

LockAbsence still needs a look. It must remove the handler for a locked day. If it still adds the handler for an unlocked day, the sub would run twice per edit, so any re-attach has to follow a removal, or be dropped. Switching between a locked and an unlocked date must leave exactly one subscription. A test should open the form with Days2Lock unset, edit the Καθυστέρηση cell in DataGridView3 for a student and end the edit, then check that Delay is 12 in the database.